A test in another class runs the queue processor by hand. It creates a cancellation source, starts ExecuteAsync, waits until every entry is Sent, then cancels and awaits. QueueProcessorTests already has a helper that does this same loop. The duplicated processing loop should go away, so the test uses the one shared path for driving the processor until a condition holds.

QueueProcessorTests has a private static ProcessUntil(TestEngine, string entryId, Func<QueueEntryModel, bool> done). It creates a CancellationTokenSource and starts IQueueProcessor.ExecuteAsync. From its signature, it probably waits on the entry, cancels, and returns the resulting QueueEntryModel. The other test repeats the start, wait, cancel and await sequence inline, with its own TestEngine.Until call. It cannot call the helper because the helper is private.

The smallest fix is to widen ProcessUntil to internal and leave its body alone. Then the other test can call QueueProcessorTests.ProcessUntil with its entry's ID. Its predicate ignores the model and checks that all entries from manager.ListAllEntries() are Sent. I would rather not move the helper into TestEngine for now. Its body should be checked for anything specific to the single entry, such as a lookup of entryId, that could fail or time out in the three-entry test. If it passes, the other test still pins down the same all-entries-Sent outcome.